The Document Explorer fly-in is registered in the wrong place. It lands in the document-explorer category and pins itself permanently once initialization finishes. Its refresh item and separator go into the fly-in context menu. It should instead be the switch fly-in: ordinary fly-in behaviour, with its menu items in the document's context menu. The aim is for it to sit and behave like the other switchable panels.

Today the fly-in's Category() returns DocumentFlyInCategory.DocumentExplorer. After every manager has initialized, if IsAvailable is true, FlyInMode is set to PermanentlyPinned. DesktopFlyIn_InitMenus fetches the menu for DocumentContextMenuType.FlyInMenu and puts the refresh item (miRefresh, text miRefreshTree) above a separator in it. The wanted placement is the switch slot, so Category() should return Switch. FlyInMode should become plain FlyIn, still only when IsAvailable. The menu lookup should use DocumentContextMenuType.Document. I'm keeping the IsAvailable guard and leaving the order of refresh item then separator as it is.

One quirk stays in place: Click on miRefresh is attached every time InitMenus is raised, so a repeated raise would add another handler. That is outside this task. The view control also has its references spelled out in full: Forms.Document, the WinForms Label and Panel, and ExceptionDialog.Dialog. It gets a profile-edit click handler too. A test should load the shipped tbp and create the DesktopFlyIn from it. It should then check that Text is "Document Explorer", Category() is Switch, and PictureFile() is "DocumentExplorer". It should also check that the single child is a DocumentViewControl with no Document and UserRelevant set to true.